The download status code calls the localization service with an explicit (string)null cast on its second argument. The cast adds noise and makes readers think there is a subtle overload choice. The calls should read plainly while the status text stays exactly as it is.

While a download is in progress, the tick handler sets `_selectedrecord.DownloadingStatus`. At 90% or more it uses the "PFXIU_UI_Status_Finalizing" string. Below that it builds "downloading N%" from "PFXIUM_Downloading". Both calls pass `(string)null` as the second argument to `localizationService.GetString`. The cast only matters if `GetString` has another two-argument overload whose second parameter also accepts null, or takes a `params` array there. In that case a bare null would be ambiguous, or might bind to a different overload. So before I drop the cast, I need to check the overloads of `GetString`. If the only candidate takes a string there, the cast does nothing and the plain null is clearer.

I am changing only these two call sites. The ten-second sleep in the finalizing branch is a separate issue and is not part of this cleanup. A test should confirm that both branches produce the same status strings as before: the finalizing text at 90% and above, and the downloading text with the percentage below 90%.